The economy debug menu still calls AddCurrency and DumpInventory on the store returned by IViewHost, but the store's API now uses AddItem for grants and LogInventory for printing. Update the debug menu's add-coins and print-inventory actions to use the current names, so testers can still grant coins and dump the inventory.

Right now AddCoins takes the IViewHost through TickGuarded, then calls GetStore().AddCurrency with an empty source, a cost of 0, the code "c", 60000 cast to int, and notify set to true. PrintInventory calls GetStore().DumpInventory(). The store's item API exposes AddItem(l, m, n, o, p). Its documentation says a zero m counts as a plain grant, and a positive m fails when the source lacks that many units. So calling AddItem with m equal to 0 keeps the coin grant unconditional, as before. I can't point to a LogInventory definition in the code I've checked, so I still need to confirm it exists on the store and takes no arguments.

The store also has a short alias A(...) that forwards to AddItem. I'll use the descriptive name anyway, since it reads better in a debug menu. I'll also update the comment above AddCoins so it names AddItem. The arguments stay the same, including the cast from double to int. A quick check in the menu should confirm that the currency-code "c" balance goes up by 60000 and that printing writes the inventory to the log.